In the 5D XML export unit logging, the local flag that marks cable-related parameters is named `shouldLog`. That name is misleading. Every branch logs at Debug level no matter what the flag says, and the flag really only decides whether the extended message with export name and comment is used, because the parameter is about cables. Anyone reading or changing this code is likely to assume it gates logging. Please give the flag a name that says what it detects, so the four branches read clearly. Logging output and behaviour must stay exactly the same.

The code computes a boolean that is true when `name` contains "CABEL" or "CABLE", or when `caption` or `paramName` contains "кабель", all checked with `ContainsIgnoreCase`. It combines this with `hasUnit`, which is true when `paramUnit` is not null or whitespace, to pick one of four `Log.Debug` calls. When the parameter is not cable-related, the resolved or unresolved message is used depending on `hasUnit`. Cable parameters get the extended resolved message or the diagnostics message. Each branch logs, so calling the flag `shouldLog` is wrong. A reader could take `!shouldLog` to mean "skip logging" and wrongly remove or restructure a branch. The comment above already says cable parameters always get the extended message, which matches the flag's real meaning.

I'll rename the flag to `isCableParam` and update all four conditions, with no change to the logic. I thought about restructuring the branches into an outer split on cable versus non-cable and then on `hasUnit`. A rename keeps the change small, though, and the rename alone removes the confusion. Expressions, operand order and message templates stay exactly as they are, so the emitted log text cannot shift.

The variable is local to this method. I'll confirm nothing else in the method refers to `shouldLog` after these conditions, because a leftover reference would fail to compile rather than misbehave silently. The branches already cover all four combinations of the two booleans, and that does not change. No new test is needed for behaviour. If the existing tests capture log output, they should still see the extended message for a parameter whose caption contains "кабель", with and without a unit. They should also still see the short resolved message for a non-cable parameter that has a unit.